Two test classes, the reservation wizard search tests and the user security tests, each build their own loopback HTTP listener: they pick a port, run a worker thread, answer every call with 503, set DataAccessComponent.AppFacadeUrl and clear it by hand. The shared App Facade test host cannot do that job. It always answers with a table, and it records only the last URL segment, so a test cannot check that a call went to the full service path. The shared host should be able to act as a failing service and should record the whole request path, so those tests can use it and drop their own listeners.

Today AppFacadeHost finds a free loopback port, runs an HttpListener and sets DataAccessComponent.AppFacadeUrl, which it clears on Dispose. For each call it records Url.Segments.Last() and the body, joined by a space. It then always writes back the reply function's JSON table, or an empty table built by Table with a single "ID:System.Int32" column. The wizard search test wants to check that a call starts with "/AppFacadeService.svc/GetDataSet {" and that the service's error reaches the user. The host cannot provide either, because it keeps only the last segment and never fails. That is why these tests copied the listener code, along with its own Try/Finally to reset the URL.

I will add a StatusCode property that defaults to 200. When it is anything else, the worker sets that status on the response and closes it without calling the reply function or writing a body. Setting it through a With initializer on the constructor happens before the test makes any call, so the first request already sees the failing status. I will also record Url.AbsolutePath instead of the last segment. A second constructor or a separate failing-host class would also work, but a property is the smallest change and leaves existing callers as they are. The doc comments have to change from "Method body" to "path body".

Changing the recorded format can break other tests that match on the old "Method body" strings, for example ones that expect a request to start with "GetDataSet". Those probably need a look and an update. The wizard test moves to the host with a 503 status and keeps its assertions on the full path, the stored procedure and the error message. The security test only checks the posted procedure and the -3 and 0 IDs, so it can use the default host, which answers with an empty table. Its assertions should still hold whatever the service sends back.